Card labels exist only as a tree. No card can be put under a label, either when it is saved or afterwards, and searching by label is not possible. A label therefore cannot hold a set of cards, which is what it is for. A second problem affects the page's Rename: it sends only the new name, and the label jumps to the top of the tree. I want three things. Cards can be saved under a label or moved between labels. A label's search shows its own cards plus those of the labels beneath it. Renaming leaves a label where it is.

Today `EditLabelAsync` handles two cases. Id 0 makes a new label under the parent. Any other id renames the label and moves it under the parent, and with no parent that means the top. The page's Rename sends only a name, so a plain rename of a nested label such as Owners under Capesize lifts it out of its place. I will make the move happen only when a parent is named. Without one, the label keeps its place. The summary on the method needs to say this, and the existing label test should rename Owners with no parent and then check, on a fresh handler, that it is still Capesize's only child under its new name.

Cards themselves carry no label. `SaveTonnage`, `SaveCargo` and `SaveTc` all go through the shared `Save<T>` with only the card type, the card id, the mail info and the copy action. I will give each of them, and the `…ForApp` wrappers, an optional `labelId` that defaults to null, so existing callers are unaffected. The id reaches `Save<T>`, which stores it on the record. A label id that does not exist for the card's type has to fail the request rather than leave a dangling reference. For moving cards already saved, I will add a `SetLabel(cardType, cardIds, labelId)` path behind a new `labelCards` action. A null label takes the cards out of every label, and an unknown label fails the same way.

For search, `CardSearchOption` gets a nullable `LabelId`, where null or 0 means all cards. When a label is named, `Search<T>` filters to records whose label is in that label's subtree. That makes a parent label show its children's cards, which is how a folder is expected to behave. I will collect the subtree with the existing `labels` map under `sync`, taking the lock only long enough to build the id set, and then filter outside it. A card with no label never matches a named label.

Deleting a label needs care, because the test expects a new label to be able to take the freed id. If deleting left cards pointing at the old id, they would quietly reappear under whatever label is created next. So `DeleteLabel` has to clear the label on every card that pointed at the deleted label. How the subtree is handled on delete still needs a look, so that the cards under any children removed with it are cleared too.

The new test should pin down this whole path on cargo cards. Save Coal under Owners, Grain with no label, and Ore under Panamax. Searching Capes should give only Coal, coming from the child label, and a search with no label should give all three cards. Then move Grain under Capes and Coal to none, and Capes should show only Grain. Putting a card under label 99, or saving a card with label 99, should fail. Finally, delete Panamax, create Handy, and check that Handy reuses the freed id and shows no cards.